In the home care service export, rows whose service code has no entry in the SIUIDOMS mapping table come out with an empty code. The intent is that the local DBF service code is sent in that case. Without it those services reach the XML without a code and can't be identified downstream.

The homeCareService query LEFT JOINs RAPORT to SIUIDOMS on R.COD_SERV = S.DBF_CODE. It then picks the code with IIF(ISNULL(S.BRIDEZA_CODE)=TRUE, S.DBF_CODE, S.BRIDEZA_CODE). The comment says that when no BRIDEZA mapping exists, the local DBF code is sent. That does not hold when the join finds no SIUIDOMS row at all. Then every S column is NULL, ISNULL(S.BRIDEZA_CODE) is true, and the fallback S.DBF_CODE is NULL as well, so [code] ends up empty. The fallback only works when a mapping row exists but its BRIDEZA_CODE is NULL.

The fix is to fall back to R.COD_SERV, which always comes from the report row. When a match exists, S.DBF_CODE equals R.COD_SERV by the join condition, so that case keeps the same result. I keep the rest of the query as is, including the NRSERV > 0 filter and the constant columns.

A test should cover four cases. A RAPORT row whose COD_SERV is missing from SIUIDOMS yields that COD_SERV. A mapped row with a BRIDEZA_CODE yields the BRIDEZA_CODE. A mapped row with a null BRIDEZA_CODE yields COD_SERV. A row with NRSERV of 0 is still excluded.